The name search on the job window is only tested for the patient number field, and the second field (the representative's number) has its own search button that nothing covers. I want the test to check that searching by name from either button fills the right field: "ハナコ" should fill the patient number with 00002, and "太郎" should fill the representative number with 00001.

Today Job06 clears txtSCode, clicks cmdSearchName, and inside the dialog types "ハナコ" into txtName, clicks cmdSearch, selects the first row of dgvData, and clicks cmdSelect. It then asserts that txtSCode is "00002". The second search path, cmdSearchName2 feeding txtSCode2, is never exercised, so a wiring mistake there would go unnoticed. That could be the wrong button handler, or a result written into txtSCode instead of txtSCode2.

I could copy the inline lambda a second time, but the dialog steps are the same apart from the search text. So I will pull them into a private shared helper that takes the text and returns an Action(Of Form), and pass it to Dialogs.Run for each button. The test must clear both txtSCode and txtSCode2 first, so the asserts cannot pass on leftover values. It then asserts that each field holds its own number, which pins both the routing and the chosen patient. The expected "00001" for "太郎" depends on the test data putting that patient first in the results; I should check that fixture. The helper always takes row 0, so if a search returns several matches, the order matters. The test is renamed to mention the representative number.